On the vehicle search screen, the brand, series, model and engine boxes open their suggestion list whenever they gain focus. The list should open when the user clicks into a box or tabs into it. Today, picking an item from the list can leave the list open again instead of closing it, so the user has to dismiss it before moving on. After a choice the list should stay closed, while click and Tab keep opening it. The vehicle-search test should also drive the boxes the way a user does, so that it catches this behaviour.

In AracIleAraView, each of CbMarka, CbSeri, CbModel and CbMotor has a GotFocus handler. It sets IsDropDownOpen to true whenever the box has an ItemsSource and is enabled. It does not check how focus arrived. I think that is the cause. When the user clicks an entry in the popup, the AutoCompleteBox probably gives focus back to its inner text box in code. That raises GotFocus again and reopens the list the user just closed by choosing. The fix is to open the list only when the GotFocus event's NavigationMethod is Pointer or Tab. Programmatic focus (Unspecified) and directional keys then leave the list alone.

I could instead track a "just selected" flag, or close the list again after SelectionChanged. Both fight the control's own timing and would flicker. Filtering on the navigation method states the intent directly: click and Tab are the gestures the comment in the handler is about, letting the user see options without typing a letter. I also have to check the edge cases. Tabbing into the next box after a selection should still open its list. A box that becomes enabled while focused should not pop open by itself. The existing ItemsSource and IsEnabled guards stay as they are.

The current test in AracTestleri cannot catch this. It sets IsDropDownOpen directly to list the brands, then sets SelectedItem on each box through a generic Sec helper that matches on the item type. That skips focus and pointer input entirely. I want Sec to take the display text and act like a user. It clicks the box if its list is not already open and asserts the list opened. It then clicks the entry by name inside the popup's child and asserts two things: SelectedItem's text equals that name, and IsDropDownOpen is false afterwards. A small Liste helper finds the Popup among the box's visual descendants. I reuse it for the brand list check, which now also opens through a click. Liste needs the Avalonia and Primitives usings. The engine is then chosen by its visible label, "1.5 dCi 90 (K9K 608 · Dizel · 90 HP)", instead of by Ktype. So the test depends on that label format staying stable.

The test should pin down three things. Clicking a box opens its list. Clicking an entry selects it and leaves the list closed. The cascade still loads through to the parts page count and total.